When TagTracker writes an interrogation file on a machine whose culture uses a date separator other than a slash (German, for example), the record dates in that file come out with the local separator. Downstream tools expect MM/dd/yy with slashes, so the record lines must look the same whatever culture the machine runs.

The record line is built as "| 01 " plus the row time formatted as "MM/dd/yy HH:mm:ss", then the record string and the reader and antenna IDs in two-digit hex. That ToString call uses the current culture. A "/" in a custom format string means "the culture's date separator", so under de-DE the slashes probably become dots. The fix is to pass CultureInfo.InvariantCulture. Escaping the slashes inside the format string would also work, but the invariant culture covers every culture-sensitive part of the format at once and makes clear that the file format is fixed. While in this code, the two-digit year loop uses "> 100" and should be ">= 100", because a year such as 2100 would otherwise give "100" instead of "00".

In the existing interrogation-file test, I'll switch the thread culture to de-DE, write the file again, and restore the old culture in a finally block. Then I'll check that the fifth line is exactly "| 01 02/14/26 09:30:00 3D9.1C2D3E4F5A 0A 01".